The Chromium service is wired to build only macOS platform services, so it cannot start properly on Windows or Linux. It should choose the right platform services for whatever operating system it runs on, so the service works on all three.

Right now ServiceComposition is fixed to macOS. Create always returns the macOS ServicePlatform from LocalServices, and CreateChromium always returns the macOS ChromiumServicePlatform. Both come in through using directives for the MacOS namespaces. On any other system the service still gets macOS implementations, so the service cannot work there. My plan is to check the OS with OperatingSystem.IsMacOS and OperatingSystem.IsWindows at the point where the services are built, and not pick them at compile time. That keeps a single binary and keeps the selection in this one place.

Because several namespaces now hold a type with the same name, I have to use qualified names such as Platform.Windows and LocalServices.Platform.Linux in place of the using directives. For the general platform I only branch between macOS and Linux. I should check whether Windows needs its own LocalServices platform, because as written Windows falls through to the Linux implementation. Linux is also the fallback for any other OS. I still need to confirm that the Windows and Linux Chromium platform types exist. A test should pin down which type is returned on each OS.